The report data object that supplies the examiner name, exam date and exam time reads a subject's charts through the Xml serializer kind. Elsewhere in the application, the subject browser, export and conversion paths are moving subjects and charts onto the CPSpro2010 storage kind. Where those disagree, a report can find no charts for a subject that has them, so these fields come out blank or report as unavailable. The report should read charts the same way the rest of the application stores them.

Right now the availability check and the value getter each call mSubject.GetObjects<Chart> with SerializerKind.Xml. That happens in the ExaminerName case and in the ExamDate/ExamTime case of the availability check, and again in each of the three value cases. The availability check returns true when the first chart's ExaminerName is not empty, or when any chart exists for the date and time fields. The getter returns the first chart's examiner name, or walks all charts to find a date and time starting from DateTime.MaxValue. If subjects are now written under CPSpro2010, as the converter's Save calls and the subject tree loading suggest, then reading with Xml probably finds nothing. The report would then quietly treat the subject as having no charts.

The fix is to use SerializerKind.CPSpro2010 at all five call sites and change nothing else. I'm keeping the per-case structure and the empty-string and MaxValue handling as they are. I don't want to add a fallback to Xml here. Every other GetObjects caller is moving to one kind, and this file should follow that convention rather than invent its own probing. It would be tidier to fetch the charts once per call, but that's separate from this fix.

I still need to check that no other report data objects read charts or subjects with Xml, Json, Binary or GZip, since those kinds seem to be going away across the codebase. For tests, I'd save a subject with one chart under CPSpro2010 and set an examiner name. Then I'd check that the availability check is true for ExaminerName, ExamDate and ExamTime, and that the getter returns that examiner name and the chart's date. A subject with no charts should still report those fields as unavailable.